The list serialization in the message classes, starting with GC_Show_ExchangeDetail_Msg and repeated in sibling messages such as the club search, ballot, activity, hero and club rank messages, uses local names like ____exchangeActivityItemListSize and ___exchangeActivityItemList. They are hard to read and easy to confuse with the field itself. Rename these locals to plain, readable names. Wire behaviour must stay exactly as it is.

Read handles the list the same way in every one of these messages. It reads an int count with reader.readInt, loops while i is below that count, builds a new bean, calls its Read, and adds it to the existing list. Write takes the list's Count, writes it with writer.writeInt, and calls Write on each element by index. The trouble is only in naming. The loop-local element is called ___exchangeActivityItemList, which differs from the field exchangeActivityItemList only by leading underscores. The count local gets four underscores. This makes it easy to type the field where the element was meant, or the reverse.

I'm renaming the count local to exchangeActivityItemListSize and the element local to item. Each loop sits inside its own brace block and declares one element at a time, so a generic name like item can't collide. No method or shared helper is being added, because this pass is meant to be a pure rename and nothing else. The same rename goes into the other message classes that share the pattern, including those that use BallotsList and roleHeroList. The logic must stay untouched: the append-only reads, how a count of zero or less behaves, and the optionalSize trailer handling. A round-trip test should pin this down. It writes a message with several items, reads it into a fresh instance, and checks that count and order match. It should also check that reading twice into the same instance still appends.